In WordWrapper.FormatText, the array produced by splitting the text on spaces is named `chars`, and the loop variable is `c`. Both actually hold whole words. The naming misleads anyone reading the wrapping logic, so it should be renamed to say what it holds. Wrapping behaviour must stay exactly the same.

FormatText splits the input on spaces with RemoveEmptyEntries, so each element is a word, not a character. The code still calls the array `chars` and each element `c`. That makes the width check `cSum + c.Length + 1 <= lineWidth` read as if it measured one character's length. It also hides that `cSum` counts the running line length in words plus separating spaces. I rename the array to `words` and the loop variable to `word`. I update every use: the width comparison, the branch that joins with a space, the `cSum` updates, and the else branch that bumps `lines` and joins with `indents`.

This is a pure rename. The conditions, the `+ 1` for the separator and the empty-result handling all stay as they are. Both names are local to this method, so nothing outside it needs to change. A test should check that FormatText gives the same output as before for a few inputs. Useful cases are text that fits in one line, text that overflows, a single word longer than lineWidth, and text with repeated spaces.